When an unauthenticated visitor opens a board that requires login to read, the page builds the login redirect query in a local variable named `cBBSName`. The variable holds the whole query fragment, not a board name, so the name misleads readers. I want it renamed to say what it holds, with the redirect unchanged.

In the guard that runs when the user is not authenticated and `CBBS_BBSDetails.SecureToRead` is set, the code declares a string, sets it to empty, then sets it to "cboard=" plus the URL-encoded board title. It then appends it after "?" in the redirect to the `LnkLogin` app setting, followed by "&security=read&ReturnUrl=" and the encoded current path and query string. The name `cBBSName` suggests a bare board name. The value is really a query-string piece with its "cboard=" key. That is the whole problem: a reader could wrongly URL-encode it again or prefix it again.

I'll rename it to `loginQuery` and leave the declare-then-assign pattern, the dead empty assignment, and the string building as they are. Collapsing those lines would be a separate tidy-up, and keeping them makes review trivial. Nothing outside this block uses the name. The same kind of renaming is being done in related files. A test should confirm that the redirect URL for a secure board is unchanged, including the encoded title and the ReturnUrl.